The Ext helper class and the search control have needless clutter. There are temporary variables that are returned or copied straight away, a fragmented image path string, a magic key number, and redundant enum casts. I want them tidied up so the code is easier to read, with no change in behaviour.

In Ext, Path2Program stores Path2Typ's result in a local only to pass it to Typ2Program. Path2Typ does the same with Path2Type, assigning to a local and returning it. I can return the call results directly. The image loader builds its path by concatenating "/" + "img" + "/". Joining those into the single literal "/img/" gives the same string, so Gtk.Image gets an identical path. None of this changes behaviour. It only removes noise. Path2Typ stays as a thin wrapper instead of being inlined at call sites, because other code probably calls it and that needs checking.

The same cleanup applies in SearchControl. The loop copies strTyp into a spare strType before adding it to types, so I can add strTyp directly. Key_Pressed compares against the raw 65472, and Gdk.Key.F3 cast to uint states the intent, but I should confirm that the two values match. The album check casts Ext.Typen.All and Ext.Typen.audio to their own type before calling ToString, and those casts can go. Worth testing: F3 still triggers a search, and images still load.